Document labels cannot be built or printed right now. The two-argument AddLabelFees hands off to a variant that takes a data context, and that variant does not exist. The two label drawing routines also still match on the Field and Rectangle item types, which no longer line up with the label item types. Labels need to draw again: text items as text and box items as boxes. Each fee item that has a label code should fill its "[fee:CODE]" placeholder with that document's total charges for the fee, so printed labels show correct amounts.

The two drawing routines in LabelDefinition, one sizing the drawing area from imageSize and one from the item's own width and height, each switch on item.ItemType. Text and Field share one branch that draws the string, and Rectangle draws a black two-pixel frame. The label item types are probably now Text and Box, with no separate Field member. So I am narrowing the text branch to Text and renaming the Rectangle branch to Box in both places. The drawing inside each branch stays as it is. I still need to check the item type definition and any saved layouts that might carry the old names.

The fee side is the bigger gap. The public AddLabelFees(col, DocID) creates a ServerDataDC and returns AddLabelFees(col, DocID, dc), so the overload that takes a context has to exist. The intended behaviour is that every fee item with a non-empty LabelCode adds a NameValuePair to the collection. The name is "[fee:" plus the code plus "]", and the value is the sum of that document's charges for the fee item, formatted "0.00". A fee item with no matching charges still adds an entry, "0.00", so its placeholder never prints as raw text on the label.

Which charges count has to be defined once. Both this method and the private GetDocFees total need the same set: transactions for the document whose PaymentType is "Charge", leaving out rows marked Void and rows whose receipt is voided. I am putting that selection in one private helper, _DocCharges, that both use, so a per-fee breakdown and the overall total cannot disagree. The helper fetches the document's charge rows first and then applies the Void and ReceiptVoid tests in memory with GetValueOrDefault. That avoids depending on how nullable flags translate inside the query, and one document's charges is a small set. GetDocFees returns a Double built from the same rows. Its existing callers probably expect that type, and that still needs a look.

Edge cases. A null Amount counts as zero. A label code that a user typed with brackets has "[" and "]" stripped, so it does not produce "[fee:[REC]]". The fee item query filters out both Nothing and empty codes. Two fee items sharing a code would add two pairs with the same name, because a Collection accepts duplicate entries without keys. I am leaving that as it is but noting it. Format with "0.00" follows the current culture's decimal separator, and that is probably what a printed label wants.

Nothing else should need to change for callers, since the public two-argument signature stays the same. The label controller and the Flee import update alongside this touch label definitions and conditions, not the fee values. I do still need to confirm that the receipt-input fee code nearby does not build its own, different idea of which charges count.

A test should pin down the following. A document charged 10 and 5 under code REC yields "[fee:REC]" = "15.00". A voided charge and a charge on a voided receipt are both left out. A coded fee that was never charged yields "0.00". A fee item with no label code adds no entry. A bracketed code comes out without doubled brackets. GetDocFees equals the sum of the per-fee amounts when every charged fee has a code. A Text item and a Box item each render through their branch.